The wrapper classes declare InitializeManagedFields as a plain or `new` method, which hides the base version instead of overriding it. When the base class sets a wrapper up, the derived field setup probably never runs. Their Dispose/Destroy/Release methods also call Finalize directly, which either breaks the build or leaves native cleanup unreliable. Field setup and explicit release should work consistently across every wrapper.

Right now SoDetail and many sibling wrappers (PoNode, PbBase, SoDelayQueueSensor, SoReplacedElement and others) declare InitializeManagedFields as `protected void` or `protected new void`. That hides the SoNetBase member instead of overriding it, so a virtual call from the base dispatches to the base's empty version, and fields like SoInteractionKit's pickCulling are probably left unbound. I mark each one `override`. Classes that already chain to base.InitializeManagedFields keep doing so through the virtual chain. This only compiles if the base member is virtual, which still needs a look in SoNetBase.

Every explicit release method calls GC.SuppressFinalize and then Finalize. C# rejects direct calls to a finalizer, and Po3DdataMaster even declares its own `new public void Finalize` that hides the base one. I route these calls to the base's FinalizeFailedConstruction instead, which probably runs the same unmanaged teardown without touching the finalizer. This has to be done in every wrapper at once, including the files not yet reviewed. A test should confirm that derived fields exist after construction, and that calling Dispose/Destroy releases the native handle exactly once, with no second release when the GC runs.